Signature checking breaks when one of the configured RSA public keys cannot be used (for example a placeholder) or when the hash or signature is null. The check then throws inside the coroutine, and the caller's callback is never called, so it waits forever. A key that cannot be used should simply not verify. The remaining keys should still be tried, and the callback should always get an answer.

Today VerifyRSASig loops over rsaPubKeys. For each key it builds an RSACryptoServiceProvider, imports the key and asks an RSAPKCS1SignatureDeformatter for a SHA256 verification. If ImportParameters or VerifySignature throws, for example a CryptographicException from a bad placeholder key or an error from a null argument, the exception leaves the iterator. Neither callback(true) nor callback(false) runs.

The obvious fix is a try/catch around the body of the loop, but C# does not allow a yield return inside a try block that has a catch clause. So I am moving the per-key work into a plain static helper that returns a bool. It returns false early on a null hash or signature and catches CryptographicException and ArithmeticException. The coroutine keeps one yield before and one after each key's attempt, and it still calls callback(true) and stops at the first match, or callback(false) after the loop. I am catching only those two exception types on purpose, so that unrelated bugs still show up. A test should check three cases. A placeholder key followed by a valid key still gives true. Null inputs give false. A list of only unusable keys gives callback(false) exactly once.